The data-access classes reach the shared setup routine and connection in mixed ways: some calls go through their own class name, others through `Database`, and LINQ and query calls carry redundant type arguments or empty argument arrays. This makes the code noisy and hides which connection is actually used. I want every class to use the inherited members the same plain way, with no change in behaviour.

In this file each query method calls `SkProdItemDatabase.Init()` and then queries through `SkProdItemDatabase._connection`. Those are probably static members inherited from a shared base, here reached through the derived class's name. Sibling classes do the same with their own names, and in some places they use `Database._connection` after calling their own `Init()`, so a reader can't tell at a glance whether they share one connection. I'll call `Init()` and `_connection` unqualified. Inside the class that resolves to the same members the type-qualified form reached, so results don't change. I'll also drop explicit generic arguments such as `ToList<valtedor_skProd>()` and `LastOrDefault<valtedor_skProd>()`, since inference gives the same types.

The same cleanup goes into the other database classes, and there I'll also drop the `new object[0]` passed to `Query`. If a derived class declares its own `_connection` or `Init`, the unqualified name binds to that member. Where the code currently says `Database._connection`, that could quietly switch connections, so I'll check for shadowing before touching those spots. The existing queries, including the string-built SQL, keep their text and parameters. A test should pin that `GetItemAsync`, `GetWurfItemsAsync` (ordered by `BelNr`), `GetWurfAsync` and `GetLastItem` return the same rows for a given `DSaID` as before.